In the rates form, the loop that walks the tier table to re-mark existing tiers has an iteration variable named `dataRow1`. The name says nothing about what the row holds, which makes this already tangled save logic harder to follow. The variable should get a name that shows it is a tier row, and behaviour must not change.

When the maximum effective date equals the date in `dtpEffectiveDate1`, the code loops over `tblTiers.Rows`. For each row whose `ServiceChargeto` is greater than the value typed in `ltgServiceChargeTo`, and whose `EffectiveFrom` date matches the picker date, it sets that row's `Mode` from `GetRecordMode`. It then switches `FormMode` to Modify and sets `overRideHistoryCheck`. The loop variable is called `dataRow1`, and `drTier` is a copy of it made only so it can be passed by `ref`. The generic name hides that both refer to the same tier row. I'll rename the variable to `tierRow` and update every use inside the loop body.

I'm keeping `drTier` as it is. `GetRecordMode` takes a `ref`, and a foreach iteration variable can't be passed by `ref`, so the separate local is still needed. The comparisons, the column names and the assignment to `Mode` stay exactly the same. No test should change its result, because this is a pure rename. The existing tier-save behaviour around matching effective dates is what should keep holding.